Clean up two small warts in the file utility code. The byte-difference loop has redundant integer casts, and the temp-file name loop keeps a counter that is incremented but never used. The code should read clearly without any change in behaviour.

In the byte comparison, each pair of bytes is cast to int before subtracting and passing to Math.Abs. C# already promotes byte operands to int for subtraction, so the casts add noise and nothing else. The result and the accumulation into dif stay the same. The empty-file case still gives 0, because the loop over bytes1.Length simply does not run.

In the temp-file routine, i is declared before the while (true) loop and bumped after each failed name check. It never bounds the loop or feeds into the name, and the comment even admits that. I'm deleting the variable and its increment and shortening the comment, rather than turning i into a real retry cap, because a cap would change behaviour and that is outside this tidy-up. Existing tests for byte difference and temp-file creation should pass unchanged. It's probably worth asserting the difference value for a known pair of byte arrays.